The doc comments on the settings screen's read and apply methods say the values come from and are saved to PescaAuto.cfg. The settings file is now pesca.ini, so the comments mislead anyone reading the code. They should name the right file.

LerAjustes shows the current settings values on the settings screen. AplicarAjustes applies changes at once, whether or not the player is fishing, and saves them. Both summaries still name PescaAuto.cfg as the backing file. The configuration now lives in pesca.ini, so the summaries are stale. Nothing about behaviour is wrong; this is a documentation fix. In a nearby file, comments that still point to a Finance page are being renamed to the «Receitas e loja» box at the same time.

I only change the file name inside the two summary comments and leave the Portuguese wording and the method bodies as they are. I should probably search the project for other mentions of PescaAuto.cfg, such as comments, messages or help text, and bring them into line too. The code's behaviour does not change, so there is nothing new for a test to pin down.